When a run ends in game over, the saved statistics record is incomplete: it lacks the run's start time, end time and avatar name. The saved file should carry all three, so each finished run can be told apart and timed.

For the statistics, the game-over test only checks that exactly one DataStatistics_*.xml file lands in Xml_work. It never opens the file, so empty fields pass. As far as I can tell, nothing sets DataStatistics.data.startTime when a run begins. On top of that, ResetState calls ResetHeroProgress, which probably wipes progress and statistics before they are written. I plan to stamp startTime in DiabloScene when GetCurrentTask() is at most 1. GameOverUI.Begin will call hero.OnGameOver() before SubTotal, which I expect to fill endTime and avatarName. ResetState will defer to Hero.ii(), so the reset runs in hu() only after saving.

The test should load the single file with XmlWork.Load<DataInfo>. It then asserts that startTime and endTime are non-empty and that avatarName equals hero.actorName. This run dies on level 1, so it goes through the startTime path.